In TimeKeeper, some local variable names say the wrong thing. In GetDaysInYear, the variable named nextNewYear actually holds January 1 of the given year. In the countdown method, the server time is called currentLocalTime. These names mislead anyone reading the date arithmetic. Rename them to match what they hold, with behavior left exactly as it is.

GetDaysInYear builds January 1 of the given year and stores it in nextNewYear. It builds January 1 of the following year and stores it in a generic dateTime, then returns the difference in days. The result is correct, but the names are swapped in meaning, so a reader could easily "fix" the subtraction the wrong way. I'll call the first value newYear and the second nextNewYear, and keep the subtraction order so the result stays later minus earlier.

In the countdown method, the value comes from GetLegitServerNowTime, yet the variable is named currentLocalTime. That suggests device time, which is exactly the distinction the method exists to make. I'll rename it to now. Both changes are local renames, so nothing outside these methods needs to change.

Existing behavior should be pinned by tests: GetDaysInYear returns 365 for a common year and 366 for a leap year such as 2000, and it still throws for 9999. The empty-string path still returns 0.